When I look up a client's subscription allowances, I only get items from subscriptions in force today. A subscription already entered that starts later, such as next period's renewal, does not appear, so staff cannot see or plan against allowances the client is about to have. The lookup should return every allowance still running today or starting later, each with what remains of it, ordered by when it starts. Allowances whose validity has already ended should stay hidden.

Today ObtenerArticulosDeAbonos reads VIEW_ArticulosXAbono joined to AbonosClientes. It filters on the VIGENTE condition: the subscription is not deleted, its fechaVigencia is on or before today, and fechaVigenciaHasta is null or on or after today. The query maps the current cycle's start and end onto vigenciaDesde and vigenciaHasta and multiplies cantidad by cantidadAbonos. The "fechaVigencia <= today" half of that condition is what drops subscriptions that start later. The column list is hand-written aliasing, which duplicates what the available-allowances view is presumably meant to give.

I want to query VIEW_ArticulosXAbonos_Disponibles directly. It should already expose rows shaped like VIEW_ArticulosXAbonos_Disponibles_DTO. I keep only rows whose vigenciaHasta is today or later, and order by vigenciaDesde then id, so current allowances come first and upcoming ones follow. I could instead loosen VIGENTE to drop its lower bound. But VIGENTE is used only here, so I remove it. Reading from the view keeps the shaping in one place.

The change rests on that view, so it still needs a look on three points. First, the view's column names must match the DTO properties, since SELECT * relies on them lining up. Second, the view must exclude deleted subscriptions, because the new filter no longer checks eliminado. Third, vigenciaHasta must never be null for open-ended subscriptions. If it is null, date(NULL) >= date(@fecha) is not true and those rows would silently vanish. A test should set up a client with an expired subscription, a current one, a future one and a deleted one. It should assert that only the current and future allowances come back, in start-date order, with the correct remaining quantities.